The "screen" command in the console host lists texts, buttons, animations and background sprites, but plain images such as the settings popup never show up. A player or test driving the host by typed lines therefore cannot tell that such a panel is on screen. Plain images should be listed too, with their transparency.

Today the screen dump walks the game objects and prints a line for each Text, each Button (with position and its Image's alpha), each Animator that has a state, and Background sprites. An object that carries only an Image is never printed. So when Settings opens a popup that is just an Image, the dump is silent, and a test like MenuPanelsSwapBehindAFade has nothing to check for "image SettingsPopup".

I am adding an "image <name>" line that reuses Alpha for the colour, so a hidden image reads the same way a hidden button does. I make it an else branch of the Button check, because buttons already report their Image's alpha and would otherwise appear twice. I skip FadeOverlay, since the fade is already reported on the scene line and would otherwise turn up in every dump. The test should confirm that the popup appears after Settings is clicked and is gone once the Credits panel takes over.